Tabbed checkboxes in the game UI are meant to behave as radio groups: picking one tab clears its siblings. Examples are the lobby player list's lobby/friends tabs, the friends panel's friends/blacklist tabs, bag tabs, market sort tabs and clan tabs. The lobby tests don't check this, so the lobby tabs could end up with two tabs checked and nothing would fail. The tests should pin down that switching a tab clears the others and changes what the list shows.

The friends test currently sets `isChecked = true` directly on `m_BlackListButton`. That bypasses the click path, so any group handling in the checkbox is never exercised, and `m_FriendsButton` may quietly stay checked. I'll switch it to `JobHarness.Click`, the same way the other suites drive their tabs, and then assert that `m_FriendsButton` is no longer checked. Clicking is the only route that shows the radio behaviour a user would actually see. The rest of that test, opening the menu on the first row and removing bob from the blacklist, then runs on a state reached honestly.

In the add-friend test, once bob is a friend and online, I'll get the `GUI_PlayerList` under the arena and click its `m_FriendsButton`. The first row should then be Herobob. Clicking `m_LobbyButton` should bring back Heroalice as the first row and uncheck the friends tab. This checks both sides of the switch: the content changes, and the previous tab's check really goes away.

I read the rows immediately after each click, without stepping. That relies on the list being rebuilt synchronously, which probably holds but still needs a look. The other suites get the same kind of assertions for their own radio pairs.